The client cannot represent several things the server now sends. Rewards of item type "Kit" (such as the special-lesson costume change) have no major item type. Point replies can carry stamina (AP) as a pointId. Gasha result cards carry an effect type where 0 means no effect and anything above 0 means the flip effect. Each of these needs a named constant so callers stop relying on raw numbers.

In HpDef, eMAJOR_ITEM currently ends at MEDAL and has no value for kits or for "unset". I will add KIT after MEDAL so every existing implicit value stays the same. I will also add NONE with an explicit -1, which keeps it out of the sequence. The string table that maps "Kit" to the new member has to change at the same time, or SearchItemMajorTypeEnum will not recognise kit rewards. I still need to check what that lookup returns for unknown strings and whether NONE should become that result. Kit item IDs get their own enum, starting with SPECIALLESSON_CHANGECOSTUME = 1, so kit checks compare against a name rather than a bare 1.

For point replies I considered adding AP to ePOINT_TYPE. However, that enum describes currencies, and other code probably builds on its numbering, such as the gem IDs that alias STONE_FREE and STONE_PAID. I will add a separate ePOINT enum instead. It uses explicit numbers that the comment says match ePOINT_TYPE, with AP = 6 appended. The gasha effect gets an enum with only NONE = 0, documented so that callers test for "greater than NONE" rather than equality with a specific effect.

Tests should check that "Kit" parses to KIT, that the values of existing eMAJOR_ITEM members are unchanged, that NONE is -1, and that the shared ePOINT members equal their ePOINT_TYPE counterparts.